Two dialog bugs need fixing. First, if an alert's close callback immediately shows another alert, such as a follow-up message, that second alert disappears at once, and the user never sees it. Second, in the file dialogue, pressing the action button when no file is chosen and no name is typed should do nothing. The window should stay open and report no answer, so callers don't get an empty selection.

In the alert window's close path, the code returns early if nothing is showing. Otherwise it invokes m_onCloseAction with the tapped button, and only after that does it set Showing to false. When the callback itself calls ShowAlert, the new alert is marked as showing, and then the trailing assignment hides it. The fix is to clear Showing before calling the callback, so anything the callback opens keeps its state. I could have saved the callback and cleared it first, but the real problem is the order of the state change, so moving the assignment is the smallest honest fix. It probably also makes a repeated tap inside the callback a no-op, which fits the "call back once" promise.

In the file dialogue, the action handler falls through to reporting m_currentAction and closing even when m_file.text is empty. I'll add a guard after the branch that opens directories. If the name field is empty, it returns and leaves the window open. Placing it there keeps "Open" on a selected directory working, and it stays ahead of the code that clears the action before closing.

For tests, the alert test shows an alert whose callback shows "G", taps button 0, and asserts the window displays G. The file dialogue test calls DoAction right after the load dialog opens with nothing selected. The existing assertions after that point then confirm the dialog stayed open and produced no answer. I'm renaming both tests to describe the new behaviour.